Every UI panel controller reaches the game's managers through a generic wrapper, writing Singleton<GameManager>.Instance, Singleton<UIManager>.Instance and Singleton<SoundManager>.Instance everywhere. This is noisy and inconsistently spaced across files, and it hides which type actually owns the shared instance. We want the shop, options, pick-character, game-over and other panels to reach each manager directly through the manager type itself. Behaviour must not change: pausing, banner ads, purchase prices, rewarded-ad checks, click sounds and event subscriptions should all work exactly as they do now.

Today ShopPanelController talks to three managers, and every call goes through the generic wrapper. When the shop opens, it saves GameManager's isPaused into pauseState and forces the pause on. It shows the coin stat through UIManager and checks whether the Purchaser component on the GameManager object is initialized. If it is, it fills the remove-ads and coins price texts, using the currency symbol from the remove-ads product for both. It greys out the watch-ad button when no rewarded ad is available and hides the banner. The button handlers buy products, show the rewarded ad, close the shop, and play the click sound through SoundManager. OnButtonClose restores the saved pause state.

Nothing here is broken. The need is readability and consistency. Singleton<GameManager>.Instance appears many times in this file alone, and in the other panel controllers it is spelled with stray spaces, as in "Singleton<SoundManager> .Instance". The plan is for each manager to expose its own static Instance, so call sites read GameManager.Instance, UIManager.Instance and SoundManager.Instance. I prefer that to the other route the code suggests, which is to cache the wrapper result in a local field per controller. Caching only cuts the noise inside each class, and it adds a lifetime question: a field set in Start may hold a stale reference after a scene reload. A direct static accessor keeps every call site a plain lookup, the same as now.

The change is mechanical, but it has to be complete. The shop, options, pick-character and game-over panels all use the wrapper, and probably other scripts do too. Each manager type needs its accessor before any call site switches over, or the project won't compile. The accessor has to return the very object the wrapper returns today. Otherwise state like isPaused, numCoins, score and the Purchaser and DailyRewardManager components would split across two instances. Whether the generic wrapper can then be retired is a separate question that still needs a look once every reference is gone.

The subtle edge case is teardown. PickCharacterPanelController's OnDisable guards with "Singleton<GameManager> .Instance != null" before it unsubscribes from OnIAPPurchasedUnlockSuccessfully. That guard only means something if the new accessor returns null once the manager is destroyed. If instead it lazily creates a fresh GameManager, or throws, then quitting or unloading the scene could spawn a stray object or log errors. I'll check how the wrapper behaves today and copy that behaviour exactly. Also, GetComponent<Purchaser>() is still called on the manager on every use. I'm leaving that as it is, because this change is about access syntax only.

In the shop specifically, the order of operations stays the same. pauseState is read before isPaused is forced true, and OnButtonRemoveAds still calls OnButtonClose right after the buy request. That means that path plays the click sound twice, once inside OnButtonClose and once after it. I won't change that here, since it falls outside this refactor.

For verification, I want a play-mode check for each manager: its Instance resolves to the same live object that scene code uses, and it reads as null after the object is destroyed. For the shop, a test should open the panel with the game already paused and then close it. It should assert that isPaused comes back to its prior value and that the banner is hidden on open and shown on close. A similar check on the options and pick-character panels would confirm that the close buttons still route to UIManager and SoundManager.